The member CSV import has three faults, and the tests should hold each one. The line number in a parse error names the wrong line, because comment and global-property lines are not counted. A CSV path that cannot be opened brings the process down instead of finishing the import with one error. And a parser that imports a second file keeps the global properties from the first one, so a repeated "Offers=" line fails. Users need to find bad rows by line number, and they need a bad path, or a reused parser, to end the run cleanly.

Today the test helper `Import` writes the lines to members.csv, builds a new `CsvParser` for each call, hooks `FileCompleted` with an inline lambda, and reads the log. So every test gets a fresh parser and always a file that exists. That leaves two faults out of reach. One is a path that cannot be opened, which the worker does not catch today, so the import never completes cleanly. The other is the parser's `globalProps` dictionary. It fills as name=value lines are read and is never emptied. A second run on the same parser then throws from `Add` on the repeated name, and that line counts as an error.

The line-number fault is in the worker's finally block. `lineNumber` only goes up when `isRowProcessed` is set, so comment and property lines are skipped, and the log under-reports where a bad ResetPassword value sits. The worker will count every line read, so the existing assertion should expect the physical line. That is line 6 rather than 4 for that sample file. I am changing the expectation to what a user would see in an editor, not keeping the old count.

To reach the other two faults, I am splitting the helper. A static `Run` takes any parser and any path, waits up to 15000 ms for `FileCompleted`, and then removes its handler. Removing it matters once a parser is reused. Otherwise the handler from the first run would still be attached and would set a stale `done` event. `Import` gains an optional parser argument, so one test can pass the same instance twice. For the missing file I call `Run` directly, because the input is never opened and the log may not exist either. So that test checks only the totals: zero rows and one error. I also want to avoid reading a log that might not be there.

The reuse test imports "Offers=MailPremium" followed by a ProvisionOffer for dave twice on one parser. Once the worker clears `globalProps` at the start of each file, the second run should report no errors. Its log should say dave is skipped because he is already provisioned with MailPremium, which proves the property was read afresh and not rejected as a duplicate. I am also renaming the empty-file test to cover missing files, since that case now lives there. The worker's new outer catch logs the failure only when the log is open and counts one error in either case, and that matches these expectations.